Several local variables in the bubble and UI scripts have names that mislead the reader. One value that is really a row height is called a width. Others carry vague names such as "temp", "one" and "firstOrDefault", or a stray leading underscore on a local. These should be renamed to say what they hold, with behaviour unchanged, so the layout code is easier to follow.

In BubblesFabric, the word-panel sizing divides the container's RectTransform height by the word count, truncated to an int, and stores the result in cellWidth. That value then becomes the y component of newSize, so it is a row height and the name says the opposite. The comment above it already describes an equal share of the container height. Elsewhere in the same class, the loop that builds CellBubble entries calls each one temp, although cell matches how UiManager iterates these same objects. I rename these to rowHeight and cell. In UiManager, one becomes defaultImage, since it is what gets assigned to ChangeBubble.DefaultImage. firstOrDefault becomes lobbyPanel; the old name is misleading anyway because the call is Single. The local _newScale in PirateImageSizeController drops its underscore, which otherwise suggests a field.

This is a pure rename. The int cast, the division and the Single lookups stay exactly as they are, so layout and sprite selection do not change. Each new name must not shadow an existing field or local in its scope, and that needs checking. The main check is that the project compiles and the panels size the same as before.